When the subscription service answers sign-in requests with an error instead of a normal answer, the player should not get stuck or be left behind a held splash screen. The phone-number page should come back and any splash hold from that attempt should be released, so they can simply try again.

Today `VasAuthenticate` goes through the force-update check and then authentication. The failure paths probably handle a response that reports failure with a null payload poorly. Either a null answer is read as if it were a real one, or the handler returns early before reopening the phone page and before releasing the splash hold it took. I still need to check those handlers. Whatever the cause, every error answer at either step should end in the same place: the phone page shown again and `SplashController.LockLevel` back where it was before the attempt.

The release must match the hold exactly once, so that an error does not drop other holds. That is why the test compares against the level recorded after the page is closed rather than against zero. It also waits two more frames to catch any late extra release. The test opens the scene, closes the page, and starts `VasAuthenticate`. It then feeds `NeedsForceUpdate.Response(false, false, null)`, steps one frame, and feeds `Authenticate.Response(false, false, null)`. It asserts that the page is active again within ten frames and that the lock level is unchanged.